The configuration page that holds the `panelMiriza` group of settings depends on a custom panel type. That panel's designer setup pulls several integer-list properties out of the form's resources, and the page has no use for any of them. These serialized list entries make the page fragile: if the resources cannot be read back as typed lists, the page cannot be built at all. The page should open reliably without any of that baggage. The group should keep its current position, size, tab order, child controls and click behaviour, and the settings it holds must stay editable.

Right now `panelMiriza` is declared and built as a `BTSDALib.PanelEx`. In `InitializeComponent`, five properties are set from resources: `ListPosDcir`, `ListPosError`, `ListPosRecord`, `ListPosTip` and `ListPosWarning`. Each one is cast to `List<int>`. `PosThis` is also set to -1. These look like marker position lists for the panel's own drawing. On this config page nothing is ever marked, so the lists only add a resource lookup and a typed deserialization that can fail. The same fragility appears elsewhere, where a grid's `MergeColumnNames` is read from resources as a `List<string>`. That one is being replaced by a fresh empty list.

The simplest fix here is not to keep the custom panel and feed it empty lists in code. I'm switching to a plain `System.Windows.Forms.Panel`, because nothing on this page needs the extra behaviour. I'll change both the construction and the field declaration, and add a short comment explaining why a normal panel is enough. The rest of the panel setup stays as it is: the child controls added to it, `Location` (30, 351), `Name`, `Size` (501, 82), `TabIndex` 135, and the `Click` hookup to `ConfigStep4_Click`.

Before I commit to this, I need to check the code-behind. If anything there touches `panelMiriza` through `PanelEx`-only members, such as the `ListPos*` properties, `PosThis` or a custom paint method, it will no longer compile and must go. I also need to look at the resource file. The `panelMiriza.ListPos*` entries will become orphaned and should probably be deleted so the designer doesn't try to restore them. If the `BTSDALib` reference was only used for this panel, it may become unnecessary here, but that also needs a look. There may be a visual difference to watch as well: `PanelEx` might have drawn a border or background that a plain panel won't, so the page should be checked by eye.

A test should create this config page and confirm that construction completes without a resource or cast exception. It should check that `panelMiriza` still contains its child controls, including `txtChgDchgStartVoltRate`, with the expected location, size and tab index. It should also confirm that clicking the panel still reaches `ConfigStep4_Click`.